The adapter classes in Monitoring.DatabasesIR, AdapterVysledkyDPH among them, spell out the full namespace every time they mention an OLE DB type. A field looks like `System.Data.OleDb.OleDbDataAdapter Adapter`, and each command is created with `new System.Data.OleDb.OleDbCommand()`. This makes the declarations noisy and harder to scan. It also doesn't match how the rest of the code refers to these types. The types should be referred to by their short names, as other adapters already do. Behaviour must stay exactly as it is.

Right now AdapterVysledkyDPH declares its Adapter and MyConnection fields with fully qualified OleDb type names. The constructor builds the OleDbDataAdapter the same way, with the SELECT over VysledkyDPH ordered by ID. prepareInsertCommand and prepareUpdateCommand each create an OleDbCommand through the full System.Data.OleDb path. Nothing is wrong at runtime; the names are just verbose and inconsistent. The sibling adapters AdapterUctyDPH, AdapterVysledky and AdapterFilters carry the same clutter, so I'm cleaning them up together.

The plan is to shorten these references to OleDbDataAdapter, OleDbConnection and OleDbCommand. I'm not adding aliases or a wrapper, because a plain using directive is the idiomatic fix. This only compiles if System.Data.OleDb is imported for this file. AdapterUctyDPH already has that directive at the top. For this file I still need to check whether the directive is already there, and add it if it isn't. I'm also leaving `System.Data.CommandType.Text` alone, since I only want to touch the OleDb type references.

The edge case to watch is name ambiguity. If another imported namespace also defines one of these type names, the short form would become ambiguous or resolve to the wrong type. So I want to check the project's usings, including the unused MonitoringDPH import I'm dropping from AdapterUctyDPH. The query text, the connection setup, the CommandTimeout of 30 and the CommandType all stay the same, so behaviour shouldn't change. A clean build is the main check. A quick test that constructs AdapterVysledkyDPH against a test database and confirms Fill still loads the VysledkyDPH table would pin down that nothing shifted.